The existence check for team-raid minion entries reports true for any id whenever a fallback entry with id -1000 is present. Callers get a false "exists" and cannot tell a real entry from the default. It should return true only when an entry with the requested id actually exists.

The existence method searches tcpa with getTteamraidTminions4Proto for an entry whose id equals idTmp. If none is found, it searches again for the -1000 default entry, the same fallback the getter uses. It then returns whether anything was found. So whenever a -1000 entry is present, the method answers true for every id, and the existing comment admits this. The fallback is useful when fetching a value, but it is wrong for an existence query.

I could delete the second lookup, but I would rather keep this method in step with the getter's structure. So I'll keep the fallback and also require that the found entry's id equals idTmp, and I'll reword the comment to match. One edge case: asking about -1000 itself still returns true when that entry exists, which is correct. Tests should cover three cases: a missing id with a -1000 entry present returns false, a present id returns true, and -1000 returns true when its entry is there.